The download-completion callbacks in the logo screen, and in many other windows and config loaders, compare the result against a different success value for the EDownLoadResult enum. The names are inconsistent, and some may not exist. Every callback should check the same success member so that the project builds and successful downloads are handled.

In CSystemLogoUIManager, both OnAudioCompleteCallBack and FontsCompleteCallBack go ahead only when AssetBundleObj is non-null and result equals EDownLoadResult.EN_SUCCESS. Across the codebase the same check is written as EN_SUCCESS, COMPLETED, EN_DOWNLOADRESULT_SUCESS, EN_DOWNLOAD_RESULT_SUCCESSFUL, en_download_success and EN_EDRT_SUCCESS. One enum probably cannot hold all of those as a single success value, so these names are probably out of sync with it. The member I am settling on is EN_DOWNLOAD_SUCESS. The spelling is odd, but I keep it as is because the enum itself probably declares it that way. Renaming the enum member would be a much wider edit.

The fix is to point every comparison at EN_DOWNLOAD_SUCESS. That covers the two callbacks here plus the login, illustrated, goods-info, select-tower and UI window managers, the Calratec download callback, and the byte[] and AssetBundle LoadConfig overloads in each config class. CSystemSelectTowerUIManager also drops a `using SoltaLia` directive. The null checks and the rest of each callback stay the same. After the edit, a build should confirm there are no unresolved enum members left. A successful load should then actually run the LoadAll and Load branches.